HeaderMetrics cannot be used as it stands. Nothing in the class ever sets its explorer bar reference, so the lazy padding getters and ResetCachedMetrics depend on something outside the class. For a style other than the explorer bar style, ExpandButtonPadding returns null and ExpandButtonPaddingHorzTotal throws. The header metrics should be built for a given explorer bar and work for every style. They should also report how much room the expand button needs.

Right now HeaderMetrics keeps an explorerBar field and an expandButtonPaddingZero field, and nothing inside the class assigns either one. The lazy padding getters read the explorer bar, so they rely on someone outside the class having set it first. For non-explorer-bar styles, ExpandButtonPadding hands back the null zero padding, and ExpandButtonPaddingHorzTotal then dereferences it and throws. I will make the zero padding an actual Padding(0, 0, 0, 0) at declaration, which matches how expandButtonSizeZero is already initialised. I will also add an internal constructor that takes the UltraExplorerBar. That way the reference exists from construction and does not have to be set from outside. The new Metrics container already constructs HeaderMetrics, ItemMetrics and NavigationPaneMetrics with the explorer bar, so those other two classes probably need matching constructors. Any place that still creates HeaderMetrics without an argument needs a look.

The class already has expandButtonSize (12×12) and expandButtonSizeZero fields, but nothing exposes them. I will add an ExpandButtonSize property that returns the real size when explorerBar.IsExplorerBarStyle is true and the zero size otherwise. Only that style draws an expand button, so the other styles reserve no space for it. Tests should pin down two things. First, ExpandButtonPaddingHorzTotal returns 0 rather than throwing for a non-explorer-bar style. Second, ExpandButtonSize returns 12×12 for the explorer bar style and 0×0 for the others.